In the additionals module, after switching to another company, removing an employee from a collective additional still acts on the previously opened company. The collective in the new company stays untouched, and the old company's data can change. Every edit made after a company switch should apply to the company that is now open.

Today OnInicializouEmpresa only refills the tree with PreencheTree and refreshes the grid through AtualizaGridAdicionais. The business objects it already holds keep their old Empresa: adicionalColetivoBiz, filialBiz, historicoBiz, adicionalBiz and funcionarioBiz. The cached historicos list also stays as it was. So when okButton_Click saves after a switch, it writes to the first company. I want each biz that already exists to be retargeted to e.Empresa, skipping null ones, and historicos to be cleared so they are read again for the new company. I prefer this to recreating every object, because the same pattern (set Empresa if not null) is already used for tributoBiz and in the individual form.

The individual form gets a related fix. It disposes its adicionalBiz on company change. Its removal lookup also needs to match on FuncionarioSimplificado. A test should open company 0001 and remove employee 2 from collective 2025/1. Then it opens 0002 and removes employee 11 there. It should assert that the collective disappears from 0002 and that 0001's collective still lists only employee 1.